The turret's method for dropping leftover ammo on the ground is called DropBolts, but it drops whatever ammo type it is given, not only bolts. Rename it so the name matches its behaviour and no one assumes it only handles bolts.

The turret sends ammo back to the owning peer with RpcPassAmmo. If no owner is found, or the receiver is not the owner, the ammo is dropped. After LoadAmmo, anything beyond `added` is dropped too. All of these paths call DropBolts(ammo, count). That method looks up the prefab by the `ammo` string through ZNetScene and takes its ItemDrop, so nothing in it is specific to bolts. The name is just misleading. I'm renaming it to DropAmmo so it sits alongside LoadAmmo and RpcPassAmmo.

This is a pure rename. The signature stays (string ammo, int count) and the body does not change. The method is private, so only the three call sites in this class need updating, and no other file references it. Nothing about behaviour changes, so a build that compiles is enough of a check. If there are existing tests for the drop-on-overflow and non-owner paths, they should still pass unchanged.